When no bitrate is saved under the Convert section, the conversion settings fall back to a plain 256 instead of the "256 KB" text that the bitrate setting uses elsewhere. A fresh config should read back "256 KB" so that the default matches the expected format and settings round-trip cleanly.

Config.Read fills convertBitrate through Utils.INI.GetINI("Convert", "Bitrate", 256, fileConfig), which passes a bare integer as the default. The neighbouring string settings, such as Channels ("Stereo") and Encoder ("libmp3lame"), pass text defaults. The test expects convertBitrate to equal "256 KB" right after a read with no saved value, so the value the bitrate option is meant to hold is labelled text and not a number. With the integer default, an unset key comes back as 256. That probably won't match a "256 KB" entry anywhere the value is compared or looked up. I still need to check where convertBitrate is consumed, such as a dropdown or the encoder argument builder, and confirm it expects the "KB" form.

The smallest fix is to make the default the string "256 KB". That brings it in line with how the setting is apparently stored, and I avoid reworking the variable's type. Values already saved in the INI are not affected. Only the fallback changes. The test should call Config.Read on a clean environment and assert that convertBitrate is "256 KB", so the default stays fixed from now on.